The explosion code in CarImpact tracks its blast window with a private float called ExPl. The name says nothing about what the field holds, so anyone reading Update or the detonation path has to rely on comments to work it out. The field is really a count of seconds since detonation, and the blast runs while that count is at most ExplotionPerFrame. The field should get a name that states this, while the timing and blast behaviour stay exactly as they are now.

Right now ExPl starts in Start at ExplotionPerFrame + 1, so the check in Update, ExPl <= ExplotionPerFrame, is false until detonation sets it to 0. Every frame Update adds Time.deltaTime to it. Once it is reset, ExplodeNow runs each frame until the accumulated time passes ExplotionPerFrame. The field is a timer, but the abbreviation hides that, and the comments describing it have to keep saying "ExPl counts seconds since detonation". The same unclear name ExPl shows up in ExplotionPhysics, and the other scripts being tidied have names like c, b, l1, tt and swt with the same problem. I am calling this one blastTimer and will use the same name in ExplotionPhysics so the two explosion scripts read the same way.

I am doing this as a plain rename, not a restructure such as a bool flag plus a separate elapsed value. The sentinel start value and the reset to 0 already express the open and shut states, and changing that logic would risk changing how long the blast lasts. The field is private, so nothing outside CarImpact should reference it. Unity serialization does not apply to it either, because it is neither public nor marked [SerializeField], so no scene or prefab data depends on the old name. I probably still need to search the project for any reflection or SendMessage-style string use of "ExPl". The comments need rewording to the new name. A test should check that no blast happens before detonation and that ExplodeNow runs only while blastTimer <= ExplotionPerFrame afterwards.